Three methods that persist a return record each catch exceptions, log them, and still report success. Callers therefore believe the work succeeded when it did not, and later steps carry on with incomplete data. On a non-concurrency failure, each method should still log the error but report failure, so the calling flow can react.

In these methods the catch block logs through GetLog() with the company identifier and the exception message. Control then falls through to the success return at the end: GeneralReturns.Success in the first method and true in InserirRetorno and GravarXmlRetorno. The comment in the caller even records this: the combined resultado is false only when a step throws past these handlers. In practice that means it is almost never false, and the "if (resultado)" branch runs regardless. The fix is to return GeneralReturns.Error or false from inside each catch, right after logging. I'm not rethrowing, because callers already branch on the return value and logging stays in place.

The concurrency-specific handling, which probably sits in an earlier catch, should keep its current behaviour. Only the general Exception catch changes. The caller's comment needs rewording so it no longer says errors are swallowed. The other callers of these methods still need a look to confirm they handle a false or Error result sensibly. A test should force an exception inside InserirRetorno and check that it returns false, that the error is logged, and that the caller skips the GravarXmlRetorno path.